The package-contents screen of the guide request does not build. It uses its own entry fields, grids and buttons without declaring them. It pulls in namespaces that are unused or Android-only in shared code. The guide request opens it with a package description argument that it cannot accept. Users need to reach this screen from the guide request to describe each quoted package, so it has to compile and open.

The page builds its layout in code. Its parameterless constructor builds the page, attaches the handlers, then loads the stored package contents, and only `lastModel` is declared as state. The controls that code works with have no backing fields: the tablero stack, the title and item grids, the four rows of five item entries, the four package entries, and the back and save buttons. I declare them on the class with the names the builder already uses. The static imports of `Enums` and `ConstantesColores`, `XamForms.Controls.Calendar` and `ZXing.Net.Mobile.Android` are not needed here. The Android one does not belong in shared code, so I drop all four. Other screens need similar cleanup, such as `SolicitudGuia` missing its control fields and another page carrying Android and unused usings, so this is one piece of getting the project to compile.

The guide request probably opens this page with its package description object. I am adding a constructor that takes it and chains to the parameterless one, and it deliberately does nothing with the argument. The packages and their saved contents already come from the quote through `AdministradorCatalogos`, which reads `App.cantN`, the dimensions and `App.Contenido_*`. Parsing the passed object would create a second, conflicting source. A null argument is therefore harmless. A test should check that constructing the page with an argument, including null, produces the same loaded state as the parameterless constructor, and that the project builds without Android-specific references.